Deleting operator authority records reports failure even when rows are actually deleted. The returned flag should report the deletions made in the same call, so callers can rely on it to know whether the operation had an effect.

In both deletion paths, when authorityList has entries, the code calls pConn.BulkDelete(authorityList). That call writes straight to the database and does not queue anything in the context. The following pConn.SaveChanges() then has nothing pending for these rows, so result = pConn.SaveChanges() > 0 can be false even though rows were removed. The existing comment in the first method already admits this. The fix is to queue the deletes through pConn.sys_oper_auth.RemoveRange(authorityList) so the single SaveChanges covers them and its count reflects them. This also puts the deletes in the same unit of work as any other pending changes.

The other option is to keep BulkDelete and use its affected count. That would mean two separate writes and combining their results by hand, so queuing is simpler. RemoveRange probably expects tracked entities. If authorityList comes from a query on the same pConn, that holds, but it still needs a look. Large lists will be slower than a bulk delete. A test should delete existing authorities with nothing else pending and expect true, and expect false when the list is empty and nothing else changed.